Nodes that keep their own data files, such as a data logger's database, have no fixed per-node home. Each node needs one stable folder for its data, placed beside the building configuration, so the data stays with the node when it is renamed or moved in the tree.

Today this node class exposes the building file path and the references that point at it, but nothing that says where a node's own data belongs. Anything that keeps a database, such as a data logger, would have to build its own location. A location built from the node's name or its place in the tree breaks on a rename or a move. The node's Id is the one thing that stays fixed, so I put the folder at NodeData plus the Id (formatted with InvariantCulture) under the directory that holds BuildingFilePath.

When BuildingFilePath is empty, I fall back to a Building folder under GlobalVariables.ApplicationDataPath. I resolve the path with GetFullPath before taking the directory, so a relative building path still gives a stable absolute folder. The property only computes the path and does not create the folder, so callers must create it themselves. Callers should probably also use the new disconnect and connect calls on the log tables when they back up or restore that folder. A test should pin down three things: the path follows the building file's directory, the fallback is used when the path is empty, and the path does not change on a rename.